Two control names in the intake form are misspelled. The orders panel is called m_flpPantnir while its group box is m_grbPantanir. The button that registers the records creator is m_btnSkraSkjalamynara, missing the "d" in "skjalamyndara", even though its visible text says "Skrá skjalamyndara". UI tests look controls up by name, and the layout switch compares panel names as strings, so these typos spread into tests and string literals. They also make the code harder to search and read. The controls should carry the correctly spelled names everywhere they are referenced, with no change in behaviour.

The method that rearranges the layout switches on a panel name string. For each case it sets the group box widths and fonts, then gives the active FlowLayoutPanel a ControlLight background and the others Control. The orders panel is m_flpPantnir. It appears in every branch's BackColor assignment and also as the case label "m_flpPantnir". The creator case sets m_btnSkraSkjalamynara.Width to 300. Both names are plain misspellings. The neighbouring group box is already m_grbPantanir, and the button text reads "Skrá skjalamyndara", so the correct spellings are Pantanir and Skjalamyndara.

I considered changing only the Name strings and keeping the fields, which would touch fewer lines. That would leave the field names and the Name values out of step. Inside the switch, the case label is compared against a panel's Name, so the label has to match whatever Name the designer assigns. The cleanest fix is to rename the fields, the designer Name strings and the case label together, so the identifier and the runtime name stay the same string.

The case label is the subtle edge case. The compiler will catch a missed field reference, but a stale "m_flpPantnir" literal would compile fine and simply never match. The orders layout would then silently stop applying. I will rename the label to "m_flpPantanir" at the same time as the designer's Name for that panel. The designer's Name line for the orders panel still needs a look to confirm it is updated too.

Other places have to change with it. The designer file declares and instantiates both controls, adds them to their parent panels, and sets the button's Name and its Click handler. The handler method m_btnSkraSkjalamynara_Click in the form code should be renamed to m_btnSkraSkjalamyndara_Click, and its wiring in the designer updated. The place that sets the button text to "Breyta skjalamyndara" also references the field. The tests find the button by name through Prufugluggi.svið<Button>(frm, "m_btnSkraSkjalamynara"), and that literal must change, or the lookup will fail at runtime rather than at compile time. I should also search the project for any other string uses of either old name, such as a caller of the layout method that passes a literal.

For tests, the existing creator-registration test already exercises the renamed button by name. If it still clicks the button and sees the creator shown, that confirms the Name string and the Click wiring. A useful addition would be a check that activating the orders panel widens m_grbPantanir and gives m_flpPantanir the ControlLight background. That pins down that the switch label still matches the panel's runtime name.